The event declarations and event-raising code in the futures data-unit classes (monitor items, model trading data) spell out Entity argument types inconsistently: sometimes fully qualified, sometimes as Entity-relative, sometimes bare. New position and trade data units are being added in the same namespace, and the existing units should read the same way they do. Events, their argument types and their behaviour must stay exactly as they are.

In MonitorItemData, the MonitorItemDataChanged and MonitorItemDataDeleted events and the places that raise them name their argument types as Entity.MonitorItemDataArgs and SELREREX.TradePeak.Entity.TradeUserIndexArgs. Inside the SELREREX.TradePeak.Service.Futures namespace, Entity.X works through the enclosing SELREREX.TradePeak namespace, so the qualified forms compile, but they are noisy. They also differ from the new position and trade data units, which import SELREREX.TradePeak.Entity and use the bare names. I will switch these four spots to MonitorItemDataArgs and TradeUserIndexArgs, and do the same in the model trading data class. The monitorItemList field declaration keeps its qualified type for now. This is a naming-only cleanup, so what gets raised and when stays the same: the live list is still handed to listeners while the lock is held.

The line positions at the top of the file stay the same, so the bare names depend on a using directive for SELREREX.TradePeak.Entity that is probably already in the opening lines. I need to confirm that. I also need to check that no other namespace in scope defines a type with the same short name, which would make the bare name ambiguous. The real test is that the project builds, and that subscribers to both events still compile and receive the same argument types.